Button and tap handlers across the UI, including the JayBar back button and reward claim, play the click sound by passing a bare number to AudioClipManager.PlaySound. The intent is invisible, and changing the click sound means hunting down every call. Refer to it by a named, shared identifier.

In JayBarUI, the BackBtn listener and GetReward both call AudioClipManager.Instance.PlaySound(1). The same literal 1 appears in many other handlers too: back buttons in BulletinUI, ShopTicketUI and LeaderBoardUI, leaderboard callbacks, FinalsBet, UI_Ticket, and more. Each one means "the click sound," but nothing at the call site says so. If the clip index ever moves, every call has to be found by searching for a number.

I'll give the click sound a named constant next to the other shared values on GlobalConst, soundClick, and use it wherever PlaySound(1) appears. That also covers files I'm not editing here. Changing PlaySound's signature to take an enum would be wider than needed, so I'm leaving it alone. The constant must hold exactly 1 so the sound each button plays stays the same. It's worth checking whether any PlaySound(1) call was meant to be a different sound. There's no behaviour change to test beyond the project still compiling and clicks still sounding as before.